The analysis-to-group relation class in Products.BusinessObjects has misleading names. A parameter is misspelled as analysisroupId. The method that returns unlinked analyses is called GetNotLinkedEmployees. GetId takes parameters named like the class's private fields. Please give these clear, correct names that match what they hold, so the business object reads consistently and is less error-prone to use and maintain.

Today Initialize takes analysisroupId and assigns it to _analysisGroupId. The typo also appears in the XML doc param tag, so IntelliSense shows the wrong name. GetNotLinkedEmployees builds its query with trans type "NL" and returns a DataTable of records not linked in the analysis group relation. The name looks copied from an employee-oriented class, and it hides what the method returns. GetId declares parameters _analysisId and _analysisGroupId. These have the same names as the private fields Initialize assigns, so inside the method they shadow the fields. A reader can easily think the query uses the object's state when it uses the arguments.

I am renaming in place rather than adding aliases or wrappers. Keeping an old GetNotLinkedEmployees beside the new name would keep the confusion alive. The renames are behaviour-neutral: the SQL text and the field assignments stay the same. The public method rename is breaking, though. Every caller of GetNotLinkedEmployees on this class needs to be found and updated, probably in UI or service code. Any caller passing named arguments to Initialize or GetId would also break and needs a look. A compile of the whole solution is the main check. A simple test that Initialize sets the analysis and group ids, and that GetNotLinkedAnalyses still returns the "NL" result set, pins the behaviour down.